On Oracle, patching from a SQL Server patch fails on every column because the patch carries column descriptions that Oracle does not have. Columns should patch cleanly. Tests that rely on that column failure to produce a per-object error need another reliable failure.

Today this test opens the Oracle main window on the sample catalogs with Kit.Main. It patches the node "column: Customers|Phone" from its context menu and expects one "Error" dialog. It also expects the first error-list row to name "db: column: Customers|Phone". That failure only happens because the schema loader keeps the column Description field for an Oracle target. Once the loader drops Description for an Oracle XML schema, this column patches without error, and the test would lose the failure it depends on.

I don't want the test to depend on an accidental product gap. Instead I'll break the patch on purpose with the shared Kit.Broken helper. It removes is_unique from the index rows and opens the Oracle window. Building the XML tree may also complain, and the helper answers that dialog. The target becomes "index: Customers|IX_Customers_Name", which probably exists in the sample patch, though I should check. The test still pins down two things: exactly one "Error" dialog, and that the error row is reported against the db-side object name "db: index: Customers|IX_Customers_Name".